The shared utility layer exposes `success`, `epoch_time`, `culture_code` and `system_model` on `CommonUtility` as extension properties. That construct needs a newer C# compiler and language version than our toolchain probably has, so it can break the build. We want to drop it without changing runtime behaviour.

Right now `CommonUtilityProperties` declares an `extension(CommonUtility)` block. Its properties only forward to `set_success`, `get_epoch_time`, `get_culture_code` and `get_system_model`. Keeping the property forms ties the whole solution to extension-member support. The members add only syntax, so I'm deleting the block rather than raising the language version. I'm not turning them into ordinary static properties on `CommonUtility` either: as the doc comment says, C# gives a property's accessors exactly those method names, and `CommonUtility` already holds them.

The behaviour stays the same because every property was a pass-through. In the tray-icon code, both double-click handlers stamp `_last_notify_double_click_time` from `get_epoch_time()`. The single-click path compares against it with the same `< 400` check, so the menu suppression is unchanged. Every other caller has to move to the method form too: the unpair classes, the platform filter and the analytics payload. I'll search the whole solution for any remaining uses, probably including some beyond these. The real test is a clean build on the current toolchain. On top of that, a quick check should confirm that a double click still suppresses the single-click menu.